Wherever the IEPBLink parameter interpretation code passes or assigns `slotInfo.ParameterDS`, it casts the value to `int` explicitly. The casts appear to add nothing and make the offset handling look as if a narrowing conversion were happening. The calls and the blob index assignment should read cleanly, with behaviour unchanged.

In three places the code writes `(int)slotInfo.ParameterDS`. Two are the offset arguments to `InterpretInterfaceDs` and `InterpretPortDs`, each guarded by `ParameterDS > 0`. The third is the assignment to `paramBlob.Index`, followed by reading a length short and rewinding the index by 2. The comment there says `ParameterDS` is a byte offset to a length word in the parameter table.

No other code file changes alongside this, so `ParameterDS` is probably already an `int`, or a type that converts implicitly to `int`. That would make the casts redundant. I will drop them rather than change the type of the property or the parameters. Both the method signatures and `Index` already accept the value without a cast, and the change stays local. If `ParameterDS` turns out to be a wider or unsigned type without implicit conversion, the code would fail to compile. That tells me quickly whether my assumption about its type is right.

Behaviour should stay identical, including the `> 0` guards and the rewind by 2. Existing tests for interface and port dataset interpretation should still pass. A test worth keeping pins down that a nonzero `ParameterDS` lands the blob index on the length word and that the copied array includes it.